On the NORROTIA.USI.IO probe panel, the labels set their `PRIRORA.Controls.TextAlignment` to `Left` or `Right`. `TextAlignment` now defines nine positions: a vertical part (Top, Center, Bottom) and a horizontal part (Left, Center, Right). A bare `Left` or `Right` does not say where the text sits vertically.

We want:
- the caption labels (Address, Probe Type, Serial Number, Parameter, Filter Length) left-aligned and vertically centred;
- the type and serial-number value labels right-aligned and vertically centred.

This keeps the panel building against the nine-position alignment. It also makes the panel look like the other controls that use it.

In the panel's initialisation, the five caption labels are set to `TextAlignment.Left`: lbAddress, lbType, lbSerNum, lbParam and lbLength. The two value labels, lbTypeVal and lbSerNumVal, are set to `TextAlignment.Right`. All seven are theme-aware, with `UsesTheme` set to true and `UseBaseHeight` set to false. Their sizes differ:
- lbAddress, lbParam and lbLength are 100 by 50;
- lbType and lbSerNum are 100 by 20;
- the two value labels are 0x9f by 20.

The `TextAlignment` I have to match has nine members, `TopLeft` through `BottomRight`. They are numbered 0 to 8 in row-major order, so the row is value / 3 and the column is value % 3. That enum has no member called `Left` or `Right`. So these seven references probably no longer mean anything to the label. Unless another definition still provides those names, they probably fail to resolve at all. I still need to look at where `TextAlignment` now lives to confirm that. Either way, the panel has to state both axes explicitly.

I am choosing the middle row for each label. Captions become `CenterLeft`, which is row 1, column 0. Values become `CenterRight`, which is row 1, column 2. The new controls built on the same enum point the same way: `EditContact` creates its labels with `TextAlignment.CenterLeft`. `TableArray` centres its cells on both axes. A top row would keep the text at the top edge and closer to what a plain left or right probably did before. But the 50-pixel-tall captions would then sit visibly higher than the 20-pixel ones in the same column. Centring vertically makes the taller labels line up with the text beside them. The 20-pixel labels barely change, because there is little room for the text to move.

The horizontal side is unchanged on purpose. Captions stay on the left and values stay on the right, so the two-column reading of the panel is preserved. Some displayed strings have trailing spaces: "Probe Type ", "No probe detected " and "12345678 ". With right alignment, that space acts as a small margin against the label's right edge. I am leaving those strings alone, because changing them would alter the layout.

This panel is probably not the only caller. Other forms in the project may still use `Left`, `Right` or other single-axis names, and they need the same treatment. I will search the solution for `TextAlignment.` and check every use against the nine members. The enum itself is being relocated out of the file that also holds the icon codes and `HierarchyUI`. I need to make sure the panel's fully qualified `PRIRORA.Controls.TextAlignment` still resolves from wherever the enum ends up.

A test should pin down the following:
- after initialisation, each caption label reports `TextAlignment.CenterLeft` and each value label reports `TextAlignment.CenterRight`;
- converted to row and column, these are row 1, column 0 for captions and row 1, column 2 for values.

A rendering check on one of the 50-high labels would also confirm that the text is drawn around mid-height and not at the top.